When two boards exist at the same time, for example the VIP panel's demo board alongside the real level, dragging a line on one board can pass through or cut back to cells of the other board where their colliders meet. The other board's cell counters then change and its state gets corrupted. A line should only ever react to cells of the board it belongs to, whatever else is on screen.

Today OnCollisionEnter2D in DotController stops early only when the dot is not selected, is disabled, has no GCtrll, the game is already won, the object has no Button, or the object is the current Last cell. Any other Button it touches counts as a cell. The VIP tutorial board is a second GameController with its own cells, so a dragged dot's collider can reach those cells. It then runs Pass or cut-back on them, changing their "2"/"1"/"0" tags and the path. Nothing in the guard ties a cell to this line's board.

I'll add one more early return: the cell's nearest GameController found by GetComponentInParent must be this.GCtrll. This is cheaper and more local than rearranging physics layers or collision matrices per board, and it needs no extra setup on the boards. The guard already returns when GCtrll is null. So a Button with no GameController above it returns null, fails the equality, and is ignored, which is what I want. I'm also updating the class summary to say "of its own board".

While here I'll make Enter return void. It recurses for SlideTo, and I probably find no caller that reads its bool, but I'll check the rest of the file before dropping it. The slide check still uses Accepts on both cells first, so that behaviour stays as it is. A test should put two boards so they overlap and drag a line across the other board's cells. It should confirm their tags and the dragging line's path stay unchanged, and that same-board cells, including slide dots, still behave as before.